After the Store scene is left and loaded again, a paid unlock-all purchase no longer updates the store on screen: the unlock-all button stays visible. Purchase results, whether success or failure, should reach the store that is currently loaded.

The purchaser in the CompleteProject namespace keeps a `purchase` field and calls `purchase.PurchaseFailed()` and similar methods on it from its IAP callbacks. That field is probably set once, while the purchaser outlives the scene. When the Store scene is reloaded, a new `PurchaseCoins` becomes `PurchaseCoins.Instance`, but the field still points at the old, destroyed one. A paid answer therefore updates a store nobody sees. I will re-read `PurchaseCoins.Instance` at the start of `ProcessPurchase` and just before the `PurchaseFailed()` call in `OnPurchaseFailed`. I prefer this to having each new store register itself with the purchaser, because it covers every callback and no other code has to remember to do it. It still needs a look whether `Instance` can be null when a callback arrives with no store loaded.

For the test, I extend the existing unpaid-answer test and rename it to match. After the unpaid answer leaves `unlockall_btn` active, I reload "Store" and check that the button is still active. Then I set `UnityPurchasing.PaymentsAccepted` to true and call `coins.buyUnlockAll()`. The button must then be hidden, which shows the paid result reached the reloaded store.